Several edge cases break outgoing audio. While muted, the silence queued for sending is not sized for the output codec, so the pacing and length of frames drift from what is actually sent. When a playing file fails, the stream keeps using the file's format instead of going back to the device format. Restarting the capture device while a file plays drops the file's format. Codecs whose frames exceed the fixed send buffer overrun it. Muting, failure recovery, device restarts and larger frames should all keep producing correctly sized frames without errors.

Today the muted branch of Write sets count to resultLength and zeroes array from offset onward. array is probably still the caller's buffer at that point, so the zeroing may land in caller memory. Its length is not derived from the encoder's format either, and the comment on m_sourceBuffer only describes file data. The silence should instead come from m_sourceBuffer and have a byte count matching the output. I take the input frame count (count divided by BytesPerSample times Channels of the input format), scale it by the codec's SampleRate over the input SampleRate, and multiply by the codec's BytesPerSample and Channels. The input format is the player's WaveFormat when a file is playing and m_OriginalRawFormat otherwise. I do the multiply in long so a large count times the sample rate cannot overflow before the divide. The m_sourceBuffer comment needs updating to mention the muted silence. I still need to check that offset plus the scaled count fits in its 32767 bytes for the largest upsampling case.

When the player fails and is disposed, the code returns NotInitialized but leaves m_RawFormat and the resampler set up for the file's format. Later device-fed Writes would then be converted wrongly. I restore m_RawFormat from m_OriginalRawFormat and call SetResampler before returning, so recovery is immediate and does not wait for a lazy rebuild.

The teardown path that disposes m_Resampler also nulls m_RawFormat. If a file is playing, the next SetResampler would then probably rebuild against the device format rather than the file's. Setting it to m_Source?.WaveFormat keeps the file's format while a source exists and is still null otherwise, so the lazy rebuild works as before.

On the send side, m_writeBuffer is 1500 bytes, but sendLength comes from sampleCount times BitsPerSampleAligned over 8, which can exceed that for high-rate or multichannel codecs. The jitter buffer read would then go past the array. I keep reusing m_writeBuffer when the frame fits and allocate a frame-sized array only when it does not. That avoids growing a shared field and keeps the common path allocation-free. Tests should cover: the muted byte count for a 44.1 kHz stereo input into a mono codec, caller data left untouched while muted, the format reverting after a player failure, and a frame larger than 1500 bytes being read without error.